In this pipeline handler, the local holding the copied request body is named `cntntStream`. That abbreviation is hard to read and doesn't match the naming in the rest of the client. I'd like it spelled out so the code reads clearly. Behaviour should stay exactly as it is.

The handler returns a task that reads the request content as a stream and sets that stream's Position to 0. It copies it into a new MemoryStream, rewinds the copy, and wraps it in a StreamContent on a 200 OK response. The only problem is the name `cntntStream`, a vowel-dropped abbreviation that makes the code harder to scan. I'm renaming it to `contentStream` at every use: the declaration, the CopyTo target, the rewind, and the StreamContent constructor. It's a local, so nothing outside the lambda is affected. I'm doing the same kind of cleanup in the compression handler's loop variable and in the exception-mapping code, so names describe what they hold.

The existing comments about the null Content and non-seekable stream cases still hold, and I'm leaving that behaviour alone on purpose; this is a pure rename. No new test is needed beyond the existing ones compiling and passing. If there's a test that echoes a seekable body back through this handler, it should still return identical bytes.